Reading an interpreter value back as a native struct returns a default-filled or failed result instead of the actual data. Also, default-constructing a pointer to a typed object wrongly runs the pointee's constructor. Both should produce correct values for host interop.

The two conversion helpers that turn a value's raw buffer into a `T` pin the buffer, create `res = new T()`, and then call `Marshal.PtrToStructure<T>(ptr, res)`. That overload copies into an existing object, so it only works when `T` is a formatted class. If `T` is a struct, `res` is boxed into a temporary: the copy is lost, or the runtime rejects the value type outright. Either way the caller gets the empty `res`. I plan to use the overload that returns a new object, `Marshal.PtrToStructure(ptr, typeof(T))`, and cast the result. That works for structs and classes alike. The pinning and freeing stay as they are. A test should round-trip a multi-field struct through both helpers, including the one that first casts the raw value to `int[]`.

Separately, `DefaultCtor(QTypeInfo)` goes to the typed-object constructor whenever `typedObjectDef` is set. Pointer types probably carry the pointee's definition too, so a pointer to an object ends up building the object itself. I will skip that path when `IsPointer` is true, so pointers fall through to the plain default initialization below. That case needs its own test.